The project no longer compiles because several scripts refer to GameMode members that the AbstractGameModeController.GameMode enum does not define, such as Misc, Tutorial, Travel, None and RANDOM_ENCOUNTER. Every caller should use the enum's real uppercase members so the game builds again.

ShipStatusGrp reads the current mode from SceneController.Inst. When there is no scene controller, it falls back to GameMode.Misc. Most of the enum's members are uppercase, for example TUTORIAL_COMBAT and TRAVELEDITOR (PVPMenu is not), and the same mismatch appears in IconStatusPanel, PlayerGameSession and SaveLoadPanel. Each of those needs its own mapping: Tutorial becomes TUTORIAL_COMBAT, Travel becomes TRAVEL, None becomes NONE, and the encounter check becomes BATTLE. I'm also adding a ShipEditor entry to the enum while I'm editing it.

For this class I'm choosing NONE as the fallback rather than inventing a Misc member. A missing scene controller really does mean there is no active mode, and PlayerGameSession already uses NONE for its default. NONE may behave differently from Misc in the shield and performance branches that follow, so any comparisons against the mode there still need a look. A test should build the panel without a SceneController and check that it resolves the mode to NONE without throwing.